The dance group tests turn pages by calling view methods directly: the member list's NextPage and PrePage, for example. The lobby test never turns a page at all. That means the real input paths go untested: swiping the lobby's page list and clicking the member view's next and previous buttons. If those paths broke, the tests would still pass. The tests should drive paging the way a player does, by dragging the lobby list and pressing the buttons. The interactive player tool should also offer a drag command, so a person can swipe lists by hand.

Today LobbyBrowsesSearchesAppliesAndCancels sets Groups.PageSize to 3 and creates a single group, so the lobby only ever shows page "1/". The member paging test calls MyGuildMemberView.NextPage() and PrePage() itself. Neither test touches the input components: the lobby's PageScrollRect and the member view's m_NextBtn and m_PreBtn. A broken drag handler or an unwired button would go unnoticed.

For the lobby, I drop PageSize to 1 and create a second group with RawGroup, so there are at least two pages. Then I drag the m_PageScrollRect game object by (0, 100) through UnityHost.Drag and wait for m_PageTxt to start with "2/". I could have called a page method on the view, but that is the same shortcut that leaves the real path untested. The drag direction and size are a guess on my part: the page scroll rect probably turns to the next page on an upward swipe past some threshold, and I still need to confirm that. The search step that follows uses the first group's id plus 1000 and expects DG_InvalidGroup, which the second group should not disturb.

For the members, I click the two buttons through UnityHost.Click, and Assert.True on the result catches a button that is missing or inactive. UnityHost needs a Drag helper that returns whether anything handled the drag. The UnityPlayer console gets a "drag PATH DX DY" command with invariant-culture parsing, and "show" should list ScrollRects so their paths can be found.